The admin and owner 3D sales screen, where an admin sells three-digit numbers on behalf of an agent, has no automated tests. Nothing checks that a batch entered for a chosen agent is saved under that agent, that reversed ("R") entries are totalled correctly, that the ledger reflects the sale, or that lines the server refuses, such as a blocked number, are reported back to the admin and not silently dropped. These are the money paths of the screen. We want UI-level tests that drive it against the fake server and pin this behaviour down.

The sales screen takes a `dimension` field, 3 by default or 6 for the new channel. On load it starts two requests without awaiting them: one fetches the agent combo, the other fetches the period info, which puts the period into the window title. A test therefore cannot pick an agent right after `Show()`. It has to wait until `cboCustomer` holds more than the "Select Agent" placeholder and the title contains "(". The period text probably supplies that parenthesis, but that still needs a look. Both admin tests need the same setup, so I want one small helper that opens the screen for a given dimension, waits for both loads, and selects agent 3.

The first test covers the normal sale. I sign in as admin, enter "123" at 1000 and "123R" at 200, and expect a running total of "2,200". That figure holds only if the reversal is counted as the six permutations of 123 at 200 each. I untick `chkPrintVoucher` so that saving does not reach the report/voucher path. After `cmdSave` I wait for `dgvLedger` to fill. I then assert three things: the store received exactly "123:1000" and "123R:200", so the R code is stored as entered; every sale row has `userunkid` 3, the agent and not the admin; and `dgvCurrent` is empty again. I probably reuse the existing entry helper in this test class for typing code and price rather than writing a new one.

I also want the full ledger window checked, not just the small grid. It opens from a click on `label3`, and a label has no `PerformClick`, so I call its protected `OnClick` through reflection. I set `Globals.LGFormat` to 0 first so the layout is predictable. The ledger fills asynchronously as well, so I wait for 100 rows and a non-null `colf1` cell on row 23. Then I check that row 23, `col1` reads "1,200", which is 1000 plus one permutation at 200, and that row 32, `col1` reads "200". That layout suggests rows indexed by the last two digits with the hundreds digit as the column, which matches 123 and 132. It is worth confirming against the ledger code.

The second test covers refusals. I add a block entry for code 777 in dimension 3 to the fake store, enter 777 and 456, and save. The refused lines appear in a modal `frmSaveResultDialog`, and that dialog blocks the test thread. So before clicking I start a WinForms timer that polls `Application.OpenForms` for a visible dialog of that type, stops itself, reads its `myArray`, and closes the dialog. I make this generic over the form type because other modal results will need the same treatment. The assertions are that the refused array holds exactly one line with code 777 and that the store holds exactly one sale, for 456.

The edge cases are mostly about timing. Every wait has to be on a visible condition rather than a sleep. The timer has to stop before it closes the dialog so it cannot fire twice. Both forms have to be closed inside the `TestServer` using block so nothing leaks into the next test.